In the translation template code, the per-language lookups are held in locals named `said` and `have`. Those names say nothing about what the dictionaries hold: the dialogue lines and the strings that already have a translation for the language. Readers have to trace them back to `program.Translations` and `program.Strings`. I want clearer names here, in line with the naming cleanup in other files, with no change in behaviour.

The template builder takes two dictionaries for the target language and uses them to skip what is already translated. The first comes from `program.Translations` and is checked with `Translation.Id(lineId)`, so a say or menu prompt that already has a `translate` block is skipped. The second comes from `program.Strings` and is checked inside the local `Str` helper, so a text that already has a translation is never queued again. The current names, `said` and `have`, read like verbs and hide that both are "already translated" sets. I'll rename them to `translatedLines` and `translatedStrings`. That keeps the pair parallel and says what each one filters.

This is a rename only. The null-conditional checks stay as they are. `== true` for lines and `!= true` for strings keep their meaning: a language with no entry yields null, and then nothing is skipped. The `seen` dedupe and the output format are untouched. `Str` captures the strings variable by closure, so its use inside the helper has to be renamed along with the declaration. The same kind of renames happen in the compiler, validator and builtins. A test should pin down that the generated template is the same for a language that has partial translations and for one that has none.